The updater decides what to download only by whether an asset bundle name already exists in the local version table, so bundles whose remote version has changed are never fetched again. The texture-loading paths also crash when the bundle's WWW handle is missing or invalid. Changed bundles should be re-downloaded, and a missing texture bundle should end the load quietly instead of throwing.

The download loop over htblRemoteVersion skips any entry whose key is present in htblLocalVersion. That means an updated bundle with the same name but a newer version on the server is treated as already current and never fetched. I want the skip to rest on an actual "does this need downloading" decision. IsNeedDownload(strAssetBundleName) is the obvious place for that, since it can compare the local and remote versions and not just check that the key exists. I need to confirm that it exists and that it handles names missing from the local table by returning true.

In the coroutine that loads textures, GetWWW(ConvertTextureExt(strImageName)) can return null, and the code then spins on wwwTexture.isDone, which throws. In the branch that logs "wwwTexture is null", execution still falls through to wwwTexture.assetBundle.Load. I'll add a yield break before the isDone loop when the handle is null, and another inside that logging branch, so the coroutine ends with no texture. The synchronous variant has the same fall-through, and there I'll return null. Tests should check three things: a bundle whose remote version differs from the local one gets queued for download, an unchanged one is skipped, and a missing texture bundle makes the coroutine end and the synchronous loader return null without an exception. Callers of the synchronous loader probably already cope with a null texture, but that still needs a look.